In the setup code that sizes this effect's RectTransform, a local variable is named `siz`, a truncated word that reads like a typo. It should use the full word so the code is easier to read and search. How the effect behaves must not change.

The method centres the RectTransform's anchors on 0.5. It then works out a local vector by multiplying `_sizeRatio` by the GameBoard singleton's `cellSize` and assigns that to `rt.sizeDelta`. The local is called `siz`, which looks like a slip of the keyboard. I want to rename it to `size`. It is a method-local, so it has only two uses, the declaration and the `sizeDelta` assignment. Nothing outside the method can depend on it, and no other file needs to change. Before choosing the name I should check that `size` doesn't shadow a field or clash with anything else in this scope.

I am leaving the nearby `r` from `GetBubbleSize` alone. It seems unused here, but whether to delete it is a separate question from this rename. The change is behaviour-neutral, so there is no new logic for a test to pin down. The only check needed is that the project still compiles and that the effect is sized the same as before.